The level-selection screen's Update handler and the car's Handbrake method both test booleans in a roundabout way. Each method declares a local variable that is always true and then compares things against it: `sound` in every tap branch, and `TouchControl.handbrake` in the handbrake check. Readers stop to work out what that variable is for, and it adds noise to more than twenty near-identical blocks. The checks should test the boolean directly. Behaviour must not change: sound plays, textures swap and levels load exactly as they do now, and the handbrake engages and releases as before.

Right now `Update` in `LevelSelection` starts by declaring `bool flag = true;`. Inside the mouse-down handling, every branch then checks `if (sound == flag)` before calling `PlayOneShot` on the `AudioSource`. That covers Level1, Levels 2 through 20 and the Back button. `flag` is never assigned again, so each comparison is really `sound == true`. `Handbrake` in `Car_Controller` follows the same pattern: a local `flag` set to true and the test `TouchControl.handbrake == flag`.

This is not a functional bug. It is a readability problem. A local that holds a constant and is compared against looks like it could be toggled somewhere, so anyone reading the method has to search for a reassignment that does not exist. Testing a bool against true is also a known smell, and it shows up about twenty-one times in one method. My plan is to delete the local and test `sound` directly, and to do the same in `Handbrake` with `TouchControl.handbrake`.

The repetition suggests a bigger refactor. I could collapse the twenty per-level blocks into a loop over arrays of textures and coroutines, or pull the "play sound if enabled" call into a helper. I am not doing either here. The per-level coroutines `LoadLevel2` through `LoadLevel20` are distinct methods. Folding them together means touching their bodies, which probably differ in the scene they load, and turns a zero-risk cleanup into a behavioural change that needs real testing. This pass only removes the redundant variable and comparison, so every guard stays the same. The `Level1` branch still has no texture check. The `LevelN.texture == _levelN` guards still block repeated taps during the 0.5 s delay. The Back button still sits under its own `Input.GetMouseButtonDown(0)` check.

Before editing I need to confirm the types. If `sound` or `TouchControl.handbrake` were a nullable bool, `if (sound)` would not compile. If either were an int, the old comparison would not have compiled, so they are almost certainly plain `bool`. I'll check their declarations anyway. For a plain bool, `x == true` and `x` are identical in every case, so both rewrites preserve the truth table exactly. In `Handbrake` the `||` still short-circuits the same way, and `braked` is still set true when either input is on and false otherwise.

Nothing else should need to change for this. The `flag` local is scoped to each method, so removing it cannot break any other code. I'd still grep the project for other `bool flag = true;` locals compared with `==`, since this pattern usually appears more than once. Any I find are candidates for the same treatment, as long as those variables are never reassigned.

There is hardly anything to unit test in `Update`, because it reads `Input` directly. A manual check should cover two cases. With sound on, tapping Level1, an unlocked higher level, and Back each plays the click, swaps the texture and loads the target after the delay. With sound off, the same taps stay silent and still load. If any tests were to exist, they should confirm that `Handbrake` sets `braked` to true for Jump alone, touch handbrake alone, and both together, and to false when neither is active.